The evaluator has been rebranded from ACI to NORLETEC. Two things in the main form's file-open code no longer line up with that. Message prompts still come from the old ACI message box library. The check that decides whether a file is a valid eRCM evaluator file still expects the old "ACI's eRCM Evaluator" header, so files saved with the new "NORLETEC's eRCM Evaluator" header are rejected.

Separately, the shared configuration's paired values and per-buffer text now use one consistent set of member names. The loader still uses the old names and must read files into the renamed fields.

The file validity check opens the file with a BinaryReader and skips one character, which is the length prefix written ahead of the string. It then reads 20 characters into a 20-slot array and compares them with "ACI's eRCM Evaluator". Any other text, or a file too short to read, makes it return false. The new header "NORLETEC's eRCM Evaluator" is 25 characters. With the comparison left as it is, every newly saved file would be turned away. I need to widen both the array and the ReadChars count to 25 and compare against the new text. Both lengths are well under 128, so the length prefix is probably still a single character and skipping one stays correct. I'll update the comment to say the 25 characters must match what SaveFile writes. SaveFile itself needs a look to confirm it writes exactly that string, including the apostrophe.

One consequence needs a decision. Files that still carry the "ACI's eRCM Evaluator" header will fail this check once it expects the new text. I should confirm with whoever owns the file format whether that is acceptable, rather than assume it. This work doesn't add a second accepted header.

The message boxes are a straight rename. The legacy-open handler and LoadEvaluatorFile both create an ACI_Message_Box.ACIMsgBox, and both become NORLETEC_Message_Box.NORLETECMsgBox. The project reference to the renamed library has to be in place for this to build. The run routine in another part of MainForm needs the same swap.

The bigger part is the configuration rename. LoadEvaluatorFile works through the config with a With block. It reads each buffer's string into Buffers(index).UnitName. It reads Origin, Offset, MinBounds, MaxBounds, Anchor and the six Points as Low/High pairs. Elsewhere in MainForm the same pairs are reached as English/Metric or Minimum/Maximum, and the per-model flags and values go by UnitIncluded and UnitValues. Now that the shared type uses one naming, X and Y for every pair plus Data for the buffer text, each of those reads has to move to the new members or the partial class won't compile. I'll keep this strictly a rename. The read order, the ParseSingle round-trip through ToString, the Format masks and the mapping to UnitConvert0 through UnitConvert21 all stay as they are, because the binary layout on disk doesn't change. The low-to-even, high-to-odd pattern for the Points loop also stays.

Other parts of MainForm have to move at the same time. The legacy text loader switches English/Metric to X/Y and Tokens Title to Delimiters. The grid edit handler moves to Enabled and Weights. The run routine compares input pairs against Origin and Offset X/Y and draws speed from MinBounds X/Y, and its comments refer to Origin.X. While I'm in the run routine, its load-step loop walks Grid1.ColumnCount where it means each model row, so it should use RowCount.

For tests, I'd save a file and reopen it. The validity check should accept it, and every UnitConvert display should show the value that was written, which checks that the X/Y members still line up with the right controls. I'd also check that a file shorter than 26 characters, or one with different header text, is rejected without throwing. A file with the old ACI header should produce whatever outcome is agreed for those files.